The call tests skip two things a user depends on. Choosing "Nuovo appuntamento" after right-clicking a half-hour slot in the call calendar should open the call form already set to that day, with the start and end times of the slot. No test checks this. Also, the tests for the call, intervention and travel-sheet forms type the client code without first moving focus off the date field, as a user would. So a wrong saved call date can go unnoticed. The tests should check the opening date and time, and that a saved call carries today's date.

In the call tests, the forms for calls (frmchiamate), interventions (frmchiamateintervento) and travel sheets (frmchiamatefoglioviaggio) are shown, and then `idcliente.Text` is set directly. Focus probably stays on whatever control the form focuses first, which is likely the date field. That field is a TestoG control. As I understand it, while editing it shows the date in another form and only goes back to gg/mm/aa when focus leaves it. Without that focus change, the value saved as `datachiamata` may come from a field still in its editing state. The call test asserts `dataappuntamento`, `statochiamata` and `urgente`, but never the call date, so a wrong value would pass.

To act like a user, I call `idcliente.Focus()` in all three tests before setting the client code. I add a comment saying why, so nobody removes it as noise. In the call test I also assert that `datachiamata` read back from the table equals `Today`. I prefer this to setting the date field's text by hand, which would cover up exactly the leave-the-field behaviour that matters here. The focus change only has effect if the form is visible, and each test calls `Show()` first.

For the calendar I add a test that opens frmchiamatehome and simulates a right click on `DayView1`. Control's `OnMouseDown` is protected, so I call it through reflection with a right-button `MouseEventArgs`. The x coordinate is 50, which should fall in the first column, today. The y coordinate is 20 plus 12 times `HalfHourHeight` plus 2. That assumes a 20-pixel header and a first visible row such that the thirteenth half-hour is 14:00. I still need to check the view's start hour and header height against the DayView code. The extra 2 pixels keep the click off the boundary between rows, so rounding cannot pick the slot above.

Then `NuovoAppuntamentoToolStripMenuItem.PerformClick()` runs inside the `ConMaschera(Of frmchiamate)` helper. The helper catches the call form when it opens, so I read `dataappuntamento`, `orainizio` and `orafine` while the form is still open, not after it closes. I close the home form afterwards so it does not leak into other tests.

The expected string is `Today.ToShortDateString & " 14:00-14:30"`. It depends on the it-IT culture the test class sets up, and it pins both the chosen day and a one-slot length of half an hour. If this fails, the menu is probably not passing the selected slot on to the form.